When the results grid reloads its registrations, the grid's DataSource is assigned from a background thread. WinForms controls must be touched only on the UI thread, so this can throw cross-thread exceptions or corrupt the grid. The reload should keep the query off the UI thread while binding the grid safely.

Right now, when reload_db is true, everything runs inside Task.Run. That covers the async SelectRecordsAsyncList call for public.iscrizioni filtered by id_gara, wrapping the result in a SortableBindingList, and assigning this.dgRisultati.DataSource. The last step is the problem. A DataGridView is a WinForms control with UI-thread affinity, so setting DataSource from a thread-pool thread can raise InvalidOperationException in debug builds or cause erratic rendering. The existing comment even admits the assignment happens off the UI thread.

The smallest fix is to keep the query and list building inside Task.Run and move the DataSource assignment after the await. Because the await captures the calling SynchronizationContext, execution comes back to the UI thread when the caller is on it. I prefer this to an Invoke/BeginInvoke wrapper inside the lambda, which would add marshalling noise when the await already gives me that. The method still needs to be called from the UI thread, and it is worth checking that no caller uses ConfigureAwait(false) above it. bIscrizioni is assigned on the worker thread but read only after the await, so AggiornaContatoreIscritti still sees the new count. The non-reload path is unchanged. I also update the comment. A test should reload the grid from the UI thread and check that no cross-thread exception occurs and that the grid shows the new list.